When a device is deleted and a search is run again, the found device can get a number (did) that another listed device already has. The device list and the device registry then disagree. A re-found device should keep its existing number, and a newly added one should get a number no listed device uses.

In the network-search path, when a found SN is already in SearchDevHash, the code takes the device's did from column 1 of its table row and looks it up with devCommon.getDeviceFrmComm. It then overwrites column 1, devinfo.Did and dev.Did with row + 1. Row position is not a stable identity. After a deletion, rows shift, so row + 1 can equal the did of another device still in devCommon.hashdev. That gives two devices one number, and later lookups by did return the wrong device. The COM search paths make the same mistake.

My fix is to keep the did I already read from the row. I leave column 1 alone, leave devinfo.Did as it is, and set dev.Did to that did. The COM re-find path should do the same. Its new-device paths, which take Rows.Count + 1 or the last row's did + 1, should instead take the lowest did not already in hashdev. A test should delete a middle device, search again, and check that the dids are 1, 2, 3 with no duplicates and that hashdev holds three entries.